The overhead cost editor for item costing is full of explicit casts that add noise and make the code brittle. When it loads an item costing document from a form or writes it back, it casts the document to UDOBase. When it runs a query, it casts the result to CTRecordset. The document interface already offers the form load and save calls, and the query manager already returns a recordset. The goal is code that calls these members directly and behaves exactly as before, matching the cleanup being done across the other tool files.

Right now the editor builds an item costing document through UdoFactoryClass.CreateDocument and keeps it as IItemCosting. Every time it needs LoadFromForm or LoadToForm, it casts the document to UDOBase first. This happens when the overhead costs are read, in the try/finally that loads from the parent form, in the branch that takes the warehouse code, and at the end, where the changed document is written back to the parent form. The query over @DORBEFEN_OOHT also wraps the result of ExecuteSimpleParameters in a cast to Core.DI.Database.CTRecordset before the using block.

These casts are probably not needed. The same cleanup in the other tool files calls LoadFromForm and LoadToForm directly on IQualityControlTest2, IBillOfMaterial and IResourceCosting. It also uses the results of ExecuteSimpleParameters and Execute directly as CTRecordset. So I'll call document.LoadFromForm and document.LoadToForm directly and let the var in the using pick up the recordset type. I'm choosing this over casting to the interface or to UIUDOBean, because the goal is to have no casts at all. One edge case stays the same: if CreateDocument returns something that is not IItemCosting, the as yields null and the call fails with a null reference just as the cast did. I'm not adding any new handling for that.

The build is the main check here. If IItemCosting does not expose LoadFromForm and LoadToForm, it won't compile. The same goes for a return type that does not support Dispose and RecordCount. A quick manual run of the overhead cost editor would confirm that loading from and saving to the item costing form still works and that the form stays in add mode.